Printing an A4 invoice goes wrong when the transaction grid has rows with an empty first cell, or rows where cells such as Item_Code, Description, Qty, UnitName, Price or VAT hold no value. Instead of moving past such rows, the printout stalls on them: later items are dropped, slots are wasted, or pages come out wrong. The count of printable lines also looks at a different column than the one it then reads. Blank rows should be passed over without taking a printed line, missing cell values should print as empty, and the line count should match what actually prints.

The print routine first counts printable rows into LineNo. It then fills a fixed number of slots, MAXA4INVLIN, per page. prSetting.CurrentLine carries the grid row position from one page to the next. In the count, the guard tests dgTransactionDetails[1, i].Value for null but then calls ToString on column 0. If column 0 is null while column 1 is not, that throws. If column 1 is null, a row that does have a first cell is left out of the count. The test and the read should both use column 0, the same cell the drawing code prints as the line number.

The bigger problem is in the slot loop. When the guard inside the try does not let a row be drawn, nothing happens. CurrentLine does not move, so each remaining slot on the page tests the same row again. The next page then starts on that same row. One blank row in the grid can swallow the rest of the invoice. The existing comment says CurrentLine only advances on a drawn row, and that is exactly the behaviour that causes the stall.

My fix is to add an else branch. It advances CurrentLine and decrements i, so the skipped row does not use a slot and the page still gets its full share of real lines. I considered simply advancing CurrentLine and letting the slot go empty. That would leave gaps in the printout and make the page fill disagree with LineNo, which only counts non-empty rows. I will also update the comment so it describes the new rule.

A second path leads to the same stall. Every cell read in the drawing block uses .Value.ToString(), so any null cell throws partway through a row. The catch then takes over, and CurrentLine++ at the end of the block is never reached. Using System.Convert.ToString on the cell values turns null into an empty string. Item_Code, Description, Qty and UnitName then print blank, and decimal.TryParse on Price, Qty and VAT falls back to zero. The result is a drawn row with zero amounts instead of an aborted row. I will leave the first-cell draw as it is, because the guard has presumably already checked that cell.

One edge case needs care. Decrementing i inside the loop means it only ends if the grid runs out of rows in a way that leaves the loop. I still need to look at exactly what the drawing guard tests and what the catch block does. If the guard itself checks CurrentLine against Rows.Count and fails at the end, the new else branch would keep looping forever. If instead the out-of-range indexer throws and the catch leaves the loop, the loop stops cleanly. I need to confirm which case applies before relying on it. Several blank rows in a row, or blank rows at the end of the grid, are the cases that matter here.

Tests should cover a grid with a blank first cell in the middle and check that every following item prints with no gap. They should cover a blank row right at a page boundary, to confirm the next page continues from the correct row. They should cover a row with null Item_Code or Price, to confirm it prints with empty text or zero and does not stop the printout. A grid ending in blank rows must terminate. LineNo must equal the number of rows with a non-empty first cell, even when column 1 is null. PTotal should include only the rows that are drawn.